Two methods in the UiPath.Project.Deploy packaging code build an object, put it in a local variable, and return that variable on the next line. The intermediate variable adds noise and is probably flagged by analyzers. Tidy this up without changing what either method returns.

The method that saves the package builds a BuildPackageResult into a local named result and then returns it. CreatePackageBuilder does the same thing: it chains PackageBuilder calls into packageBuilder and returns that. Neither local is used, inspected or changed between assignment and return, so it only adds lines and a name the reader has to follow. The fix is to return the object initializer and the fluent chain directly.

The builder.Save(fileFullPath) call still runs before the result is built, so the order is unchanged. The nugetFramework local in CreatePackageBuilder is computed before the chain, and I keep it. The initializer values and the chain of With... calls stay exactly the same, so behaviour does not change and no callers need touching. I don't need a new test. Existing packaging tests that check the NuGetPackage id and version, NuGetFilePath, AddedFiles and Author, plus the builder's metadata, should pass unchanged.